The design view still relies on its view model to build new design objects (text, barcode, red area, command, RFID) and to do some housekeeping: inserting the default RFID area when the sheet settings ask for one, updating whether the sheet has any objects, and redrawing after display settings change. This splits one job across two classes and keeps the view tied to the view model for routine work. The view should handle these itself, with the same names, placement, undo behaviour and single-RFID rule as today. Every undo-buffer type reference must keep compiling once this code moves.

Today the view's insert paths hand object construction to the view model. The mouse-insert code calls DesignViewModel.CreateNewText and DesignViewModel.CreateNewBarcode. The RFID, command and red-area builders, the RFID auto-insert, and the object-state and display refresh probably live on the view model as well. The view already owns DesignObjects, SelectedObjects, IsFrontSheet and the undo registration through Manager.Design.UndoBufferInfo. So the view model mostly acts as a detour back into state the view holds. I want the builders and helpers on the view's partial class, and the call sites in the other partial files should call them directly.

Each builder follows one pattern, and I keep it the same for all of them. Create the instance, set IsCreating to true, and take a unique name from Manager.Design.GetCreatedNewName using the object's NameString. The red area comes from RedArea.CreateDefaultDataInstance with the drawn rect. A command sets IsDesignArea from its argument, and it takes the drawn rect and rotation only when it sits on the sheet; off the sheet it keeps its default place. An RFID takes PlaceOnSheet, takes the rect only when one is given, and writes the IC chip into its UHFSettings. That last step casts CommunicationBandSettings with `as`. If a fresh Rfid ever held a different band type, the cast would give null and the assignment would throw. I am relying on a new RFID always starting with UHF settings, and I note that assumption in a comment.

The RFID auto-insert has edge cases I have to keep. It does nothing when DesignObjects is null or when an Rfid already exists, so repeated calls never add a second one. It builds the RFID with no rect, off the sheet, and clears IsCreating because the object goes straight into the list. During layout creation or loading it only adds the object, with no undo entry, so opening a file does not leave an undo step. Otherwise it opens an Insert undo entry, adds the object, records the object's index after adding it, and registers the entry. The caller has already checked AddRFIDObj on the sheet settings, so I do not check it again. The object-state helper sets IsObject from HasObject, and the display helper calls RefreshShapes.

Moving this code into the view brings a naming problem. Inside namespace TELRIVIA.MLV5.MLDesign.Design.UI.View, the short form Design.Manager.DesignUndoBufferInfo depends on how the bare name Design resolves from this scope. With the class taking on more members and imports, that resolution is fragile and could bind to something other than the MLDesign.Design namespace. I qualify every use as MLDesign.Design.Manager.DesignUndoBufferInfo. I do this in this file and in the sibling partial files (arrange, align, group, cut, paste, delete, mouse insert), so the type resolves the same way everywhere. I could add an alias, but the explicit prefix is local, easy to read, and does not change what any other name means.

Outside this file, the mouse-insert partial drops the DesignViewModel. prefix for CreateNewText and CreateNewBarcode. It keeps AssignVariableToText on the view model for now. Some using directives shift: Manager.Cmd goes, and Common.Variable replaces DataSourceImport.Data. The view-model copies and their callers probably need a look, so nothing ends up with two versions. I also need to check that whoever triggers the RFID insert and the display refresh now calls the view.

A test should confirm several things. Inserting the RFID twice leaves exactly one Rfid. The layout-creation path registers no undo step, and the normal path registers one that undo removes cleanly. A command created off the sheet keeps its default area while one on the sheet takes the drawn rect and rotation. Each new object gets a distinct generated name. Undo entries from the qualified type behave as before.